Toggling the ignore flag on hardware events checks month locking only for the requesting user and the request's start day. Events belonging to other listed users, or falling on other days, can still be changed even when their own month is locked. Each event should respect the lock for its own user and date.

When IgnoreEventRequests is non-empty, the handler checks TAUtils.IsEditingLocked once, with request.ForUserId and request.startDate, and only if sessionData.CheckMonthLocking is set. It then loops over the requests and loads each hardware event. The existing comment already admits the gap: the lock check uses only ForUserId and the start day, even though events of other listed users may be changed. So an event for another user, or in another locked month, passes the check and gets its ignore flag toggled.

I'll keep the upfront check as a quick early exit. Inside the loop, right after the unknown-event branch, I'll add a per-event check using hardEvent.UserId and hardEvent.EventTime. It should follow the existing error pattern: set Status to EditingAlreadyLocked, set Message to "csm_editing_already_locked" with Translated false, and continue, so the other events in the request are still processed. The comment needs rewording to match. A test should send a request where ForUserId's month is open but one event belongs to another user in a locked month. That event must stay unchanged, the status must be EditingAlreadyLocked, and the unlocked events must still be applied.